Several things in the Zuma mode misbehave, and the test suite should catch them. An undo after a merge leaves the restored balls with wrong ring places, so the next shot moves them to the wrong slots. After a restart, or after the tutorial hands over to the dealt ring, undo can still take back a shot from the earlier ring. A shot fired while a bomb's follow-up merge check is pending is accepted. Buying a universal ball with diamonds costs nothing. Closing the main view does not work. Each of these should behave correctly and have a test that pins it down.

Today the undo path in the ball manager rebuilds the balls of the last shot. It parents each one to the ring, sets its localPosition from BallposList and sets its NumIndex, but it never assigns the ball's Index. Shooting opens a gap by reading each ball's Index, so after an undo that follows a merge the recreated balls keep stale places and drift to the wrong slots. I will assign Index where the ball is recreated. The test plays [2,1,4,5], merges down to [3,4,5] and undoes back to [2,1,4,5]. It then shoots once more to get [2,1,4,1,5] and checks each child's localPosition against the five-ball ring, which has radius 2 about the centre with the 0.96 vertical offset, within 0.01.

The undo buffers _LastballIndexList and _LastMainBallIndex are never cleared when a ring is thrown away. A restart or the tutorial hand-off can therefore undo onto a ring the shot never belonged to. I will clear them in the restart path and also in CreatBall, because the tutorial's ring is rebuilt through that path. Clearing in only one of the two would leave the other case open. The restart test shoots, restarts through StopBtn, RestStartBtn and the YesBtn in the restart view, and then clicks WithdrawItemBtn. It asserts that the ring still has 10 balls and that the withdraw item count is still 3, so the empty undo must not spend an item. I am adding the same assertion to the existing tutorial test.

After a bomb, and also in the other item-removal branch, the code sets IsCompand to false before it starts the delayed merge check, so input opens during the delay. Gating the shot at the Shoot call would be more scattered. The flag already serves as the input lock, so I will set IsCompand to true there and let Compand release it when the chain ends. The bomb test waits 0.7 after the blast. It fires again at once and asserts that MainBall is the same object, so the shot was refused, while the existing outcome assertions stay as they are.

YesUniversalBallItemAction grants the ball without calling OnTryCostCurrency. It is like that because the video-reward path reuses it, and that path must stay free. Adding a charge inside that one handler would make the video path charge as well. Instead I will split the handler: the confirmation charges 20 diamonds through OnTryCostCurrency and then grants, and a separate grant-only handler serves the video. The doc comment on the prompt strings should say that all the Yes...ItemAction handlers take the costs. The test starts with 20 diamonds and no universal balls. TryUseItem returns false and brings up the purchase prompt, and after YesBtn the test expects one ball and zero diamonds.

UIZumaMainView.Close calls Close() with no arguments, which is probably just itself and so recurses. It should call the generic Close<UIZumaMainView>(). The guide view calls OnClose straight after building its fade sequence, so it vanishes before the fade plays. I will move that call into the sequence's onComplete. At the end of the guide test I will call UIZumaMainView.Close() and assert that neither the main view nor the guide view is active. That covers the recursion.

In the sound manager the volume setter skips _hongbao, _2048 and _cunqian, and the open/close check uses ||, which is always true. I will add the three sources to the setter, change the check to use && and update the comment. These get no new test here.